The download event in the SDK exposes a "bytes remaining" property whose public name is misspelled as BytesRemainig. It should be spelled correctly so callers can find it and read it naturally. The kernel's progress reporting must keep showing remaining bytes as it does today.

The SDK's download event has a read-only property, BytesRemainig, computed as TotalBytesToDownload minus BytesDownloaded. In the Tvsukernel.Logic code, two progress paths pass it to ResourceManager.GetByteSize when calling progressscreen.SetPercentaje, alongside the downloaded and total byte counts. I am renaming the property to BytesRemaining rather than adding a correctly named alias next to the old one. An alias would leave the typo in the public surface and give two names for one value. Since the getter's logic stays the same, the displayed numbers do not change.

Both call sites here must move to the new name or this file will not compile. I still need to search the rest of the project for other readers of BytesRemainig, including any bindings or reflection that look it up by string, because those would not fail at compile time. SetPercentaje has the same kind of misspelling, but it is a separate name and I am leaving it alone. A test should check that BytesRemaining equals the total minus the downloaded count, including when downloaded equals the total.